When a category's ChildSeriesModelList property changes for a selection, the engine does not re-evaluate the child configuration. The list value should be tracked per selection, so that changing it makes the dependent child configuration recompute. Without that, child series stay stale.

At this point the compiler has already rewritten the clear-on-hide rows through rewriteForClearOnHide. Nothing here gives ChildSeriesModelList any special handling, so its formula reaches the engine as an ordinary property value. Probably that is the cause: the engine never records the value per selection, so a changed list never triggers a re-evaluation of the child configuration. I will route the value through NOTIFYEVAL using the existing rewriteForNotification helper, keyed by the category's CatId and KnownProperty.ChildSeriesModelList. I prefer that to adding a separate change-tracking path, because the helper already expresses "record and notify".

I will do it in a pass over categories, and only where findPropRow returns a row greater than zero. Categories without the property are left untouched. I still need to check that rewriteForNotification tolerates a row that clear-on-hide has already rewritten. A test should compile a category with a ChildSeriesModelList formula, change the value for one selection, and assert that the child configuration re-evaluates. It should also assert that categories without the property compile exactly as before.